The position-carrying name structs are awkward to use as plain names. Getting the bare name out of a `NameRef` or a `VariableNameRef` takes explicit property access. A `VariableNameRef` also gives no direct way to tell whether it holds a name at all. Doc-comment tags and comparison code need both of these without extra ceremony.

Today `NameRef` wraps a `Span` and a `Name`, and `VariableNameRef` wraps a `Span` and a `VariableName`. Each exposes its parts only through properties, plus a `Value` string on the variable one. New doc-comment tag code keeps an optional `$variable` as a `VariableNameRef` that starts with an invalid span and a default name. It needs to ask whether a name was read. So I add `HasValue`, true when `Name.Value` is neither null nor empty. That covers both the default instance and an empty parse.

I also add conversions that drop the span. For `VariableNameRef` I make it implicit, since a position-tagged variable name can stand wherever a plain one does without losing meaning. For `NameRef` I make it explicit, because `Name` is used in many overload-heavy places, and silent conversion there could pick unexpected overloads. Equality and hashing still include `Span`, so callers that want position-free comparison must convert first. Tests should cover `HasValue` on a default instance and on a set name, and that both conversions return the same `Name` or `VariableName` value.